On the paint board, brushes do nothing when tapped. You can't pick a brush, so no colour reaches the board. The chosen brush also never looks chosen, because it doesn't rise above the others. A brush's colour is lost when the scene is saved and loaded again. A tap on a brush should select it, lift it visibly above the rest, and give its colour to the board. Each brush should keep its colour across a save.

Right now BrushItem only copies paintColor from the archive data in Init. SetState just records the state and changes nothing you can see. The item doesn't override QuicklyTouch, so a tap never reaches Scene.ChangeBrush. It doesn't override PackData either, so the colour is never written back. The comment already says Scene.ChangeBrush raises the chosen brush and hands its colour over. The missing pieces are the tap that starts it and a SetState that actually moves the model.

I'll override QuicklyTouch to call Singleton<Scene>.Instance.ChangeBrush(itemData.id). Scene then keeps control of which brush is up and which are down. I could let the brush toggle itself, but then nothing would lower the other brushes, and Scene already owns that choice. For the raise, I'll store the model's resting local y in Init. SetState(Up) puts the model at that y plus a fixed offset, and any other state puts it back at the stored y. Using an absolute position means repeated Up calls can't make the brush climb higher and higher. Init also resets state to Default, so a reload never leaves a brush marked as raised.

The colour is saved in PackData under keys 30–32 as ints. The paint board uses the same keys, and UnpackData should read them back into paintColor for brushes too; I still need to check that. A test should tap one brush, then another, and check three things: only the second brush's model sits raised, the first is back at its resting y, and the board paints with the second brush's colour. A save/load round trip should keep each brush's colour.